Buffs don't change a hero's stats at all right now. A buff added through the entity's AddBuff message has no effect on the attack, defence, max life or other standard attribute totals, and the totals don't move when the buff ends. The wanted behaviour is that a buff from the Buff table raises the matching total while it lasts and that the total returns to its old value when the buff expires. An id the table lacks should change nothing. Without this, buffs are only decoration and combat numbers ignore them.

In the attribute component, the per-attribute refreshers are all stubs that return 0. That covers FreshGongji, FreshFangyu, FreshMaxLife and the generic FreshStandardAttr. The buff-parse message handler, OnParseBuffAttr, is an empty body, and InitMsg registers it under the bare number 0x10002 instead of a named message id. So even if the buff side announced an attribute change, nothing here would react, and the buff share of every total is zero. I want each refresher to delegate to FreshSkillUseAttr with its AttrID. That gives one place that folds the attribute sources together, probably including buffs, instead of four separate calculations. I also want the registration to use DgMsgID.AttrParse, so the sender and receiver agree by name. I should confirm that the buff component sends that id.

OnParseBuffAttr receives an SAttrParseContext. For each attribute in its list, I look up a handler in m_dictAttrFunc by attribute id. I turn the parse phase into what the handler expects: Start and Recover become Add, Remove becomes Clear, and anything else becomes OnChange. I pass along the attribute and the buff id, and call the handler on m_trunk. After the loop I call OnUpdateAttr once, so the totals are recomputed a single time per parse. I guard against a null listAttr. Attributes with no registered handler are skipped, but the refresh still runs.

This only works if the rest exists. Heroes need a BuffComp, and the buff table has to load into DataLayer. DoAddBuff must build the instance, add its scaled attributes and parse with Start. CheckRemoveBuff must remove queued buffs and drop their attribute entries. A test should build a hero whose attack template total is 100 and defence 50. Adding unknown id 99 should leave attack at 100. Buff 1 should lift attack to 150, hold it at 150 partway through its 5 seconds, and bring it back to 100 after expiry.